The division filter in this inventory report is a hand-written loop with a flag, spread over a dozen lines, and it is harder to read than the filter just above it. The behaviour should stay exactly the same: rows whose division is not selected get skipped. The goal is simpler code that is easier to maintain.

Right now, when txtDivison has text, the code walks DevisionLst by index and compares entries in turn to dr["P_DIVISION"].ToString() with ==. It sets bDivFlg on the first match and skips the row with continue if nothing matched. That is a membership test written out by hand. The comment "Divisions are filtered the same way" points to the filter just above, which follows a similar pattern with bFlg. DevisionLst is indexed and compared to strings, so it is probably a List<string>. If so, List.Contains uses the default equality comparer, which for string is the same exact, case-sensitive, ordinal comparison that == makes.

So I will join the text check and the negated Contains into one condition and keep the continue. Nothing else has to change. The short-circuit && keeps the list untouched when the textbox is blank, as the loop did. One edge case is an empty list with a non-blank textbox: every row is still skipped. Another is case differences: "Abc" still does not match "abc". A test should check both cases, and that matching rows still reach the F_ORNO total logic.